The names of some locals in the goalkeeper code hide what the values mean. In GoalKeeper, the list of players passed to the non-penetration resolver is called `List`, which shadows a type name. In `GetRearInterposeTarget`, the clamped ball position along the goal line is held in a variable named for x, even though it becomes the z of the target point. A comment even has to warn about the mismatch. Readers should be able to follow this code without that note, and its behaviour must stay exactly the same.

At present `GetRearInterposeTarget` clamps the ball's z between the two home-goal posts. It takes whichever post has the smaller z as the lower bound. It stores the result in `xPosTarget` and then builds `MiddleOfTheGoalPoint` from the goal centre's x, a y of 0 and that value as z. The logic is correct, but the name points to the wrong axis. The only thing making up for it is the comment "despite the variable name xPosTarget". I will rename the variable to `zPosTarget`. The comment can then lose its apology and still say where x, y and z come from. `MiddleOfTheGoalPoint` is only a temporary that gets returned right away, and its name is also off, because the point is not the goal's middle. I will return the new Vector3 directly instead of renaming it.

In the update step, the local `List` names a type-like identifier, which is confusing next to `System.Collections.Generic.List`. I will rename it to `others`. Note that the list is built from every member of `AutoList<PlayerBase>`, so it may contain this keeper too. The new name describes what the argument is for, not the exact contents. I am not changing how the list is built or what `EnforceNonPenetrationContraint` receives.

This is a pure refactor. The clamp bounds, the branch on post order and the vector components all stay the same. A useful check is the example the comment already gives. With posts at z -3 and 3, a ball at z 10 should give a target z of 3, and a ball at z 1 should give 1. That should hold for both post orderings, with x always equal to the goal centre's x and y equal to 0. The same kind of naming cleanup is happening alongside in the ball and player state code.